The build of the import/export wizard's data transfer class gives "variable declared but never used" compiler warnings. Each one comes from a catch block for System.Threading.ThreadAbortException that names its exception variable `exa` but never reads it. These warnings clutter the output and hide warnings that matter. The goal is a warning-free build for these catch blocks, with no change to how aborted threads are handled or how records are counted.

Several methods in this class wrap per-record inserts, the dataset WriteXml export, and the overall transfer in try blocks. Each has a dedicated catch for System.Threading.ThreadAbortException, declared as `exa`, ahead of a general catch (Exception). Most of these handlers have empty bodies. The one near the end of the overall transfer method has comments explaining that an aborted thread counts as success and that the runtime raises the abort again when the block ends. None of them reads `exa`, so the compiler flags each declaration as unused.

The simplest fix is to drop the identifier and keep only the exception type in each catch clause. The handler still catches and orders the same way, so the general catch (Exception) blocks still do not see abort exceptions. I don't want to pragma-suppress the warning, because that hides a real signal. I also don't want to turn these into logging, because that changes behaviour, and the existing comment shows the silence is deliberate. The bodies, the comment, and the globalClass.SuccessRecord counting stay as they are. I should search the rest of the file for any other `catch (ThreadAbortException exa)` I might miss. There is nothing to unit test beyond compiling cleanly. A check that a clean build reports no unused-variable warning for this class is enough.